The detector drivers, and the fluorescence driver in particular, refer to enum names the shared base layer does not define. They call a connected module "Ready", and the fluorescence driver asks for its own firmware platform, "G1315E". Neither name exists today, so these drivers cannot build against the shared enums. The base layer should accept both names. "Ready" must mean the same as the existing online state. The G1315E platform must be its own value: no module here reports it, so a check for it must never match a module whose platform is unknown, Leonardo or Nucleus.

The device state enum is mostly a set of aliases. Online, Connected, Idle and ONLINE all resolve to eOnline, and Offline and Disconnected resolve to eOffline. "Ready" is one more name for the online state, so I add it as an alias of eOnline. A separate value would be wrong: a module reporting eOnline would never compare equal to Ready, and the detector drivers would think every connected module is not ready.

FirmwarePlatformEnum is different. Unknown, Leonardo and Nucleus implicitly take 0, 1 and 2, and every other name aliases one of those. Firmware2D already aliases Unknown to stand for a platform nothing reports. That pattern looks tempting for G1315E, but it is wrong here. If G1315E equalled Unknown, the fluorescence driver's platform checks would fire for any module whose platform was never determined. So I give it the explicit value 3. That is distinct from every existing value, no module reports it, and a comparison against it is simply false. The edge case to check is any switch over this enum that handles only 0 to 2. A value of 3 would fall to its default branch. No module produces 3 today, so that probably stays harmless, but those switches still need a look.

This works together with the other enum file, which gains an All alias of All_in_peak and a Background spectrum kind for the fluorescence driver. The driver code that uses these names still needs a pass to confirm it builds. A test should check three things. Ready must equal Online and Connected. G1315E must be defined, equal 3, and differ from Unknown, Leonardo and Nucleus. Existing aliases must keep their values. Tests should not depend on ToString text for the online value, because several names now share it.